Document wrappers in the API notify listeners in inconsistent ways. Revision and user-property updates here raise RevisionChanged, while sibling wrappers raise other event names for the same kind of change, so views may not refresh. The re-read guard also uses its own threshold for dropping loaded data. All wrappers should notify the same way and re-read the same way.

Right now this wrapper calls DisposeData before Read whenever ReaderStatus is above DataReaderStatus.Inactive. So even an object loaded only at the Common level loses its data before a deeper read. The sibling wrappers use different thresholds: ObjectId, Standard and Temporary. Common is probably the level HpdAccessBegin loads here, since that call elsewhere passes ApiDataReaderRequest.Common. So I am moving the guard to above Common. Data at Common stays, and only deeper partial data is dropped. That keeps the intent of the nearby comment, which is that the object never holds a mix of two reads. The edge case is an object sitting exactly at Common: Read now runs on top of it, and I want to be sure that is correct.

On events, the revision-list replacement and the property-changed handler both raise RevisionChanged. Other wrappers are converging on Project_Refresh for in-place changes and Project_Structure_Update for list changes. A revision or user-property update is an in-place change, so Project_Refresh fits. I will raise it with the same sender and payload, still once per replacement and before HpdAccessEnd. The comment still names RevisionChanged and should be updated to match. Anyone who subscribes to RevisionChanged needs a check to see whether it still gets the events it relies on.

A test should check that replacing revisions or user properties raises Project_Refresh once with the HPD object. It should also check that an object at Common keeps its data on re-read, while deeper partial data is disposed.